Several core game rules have no test coverage, so a regression in any of them would go unnoticed. Each player should hold at most one frame, and ability cards should only be offered to that frame's holder. The input mapping needs pinning too: a tap casts the next tap ability, the ult input casts the ult, and a mid-air jump casts the air-jump ability. Cooldowns should show on the on-screen pip and run down normally. Ending a point must not rearm abilities or leave projectiles behind; only the start of a battle rearms them.

The existing tests in this class exercise individual abilities through helpers such as `Near`, `Tap` and `EngineLoop.Run`, for example checking that `SxCfg.FsDamage.Value` lands within a time window. Nothing checks the rules that tie abilities together. Those rules are card eligibility, which input triggers which ability, and when cooldowns reset. I want to add three facts at the end of the class, under a new rules section, and change no production code.

For eligibility I drive `Game.Point` with P1 on "Rhino" and P2 on "Exalted Blade", then query `CardGate.Allowed`. P1 must be refused every other frame in the list and allowed Rhino's abilities, "Iron Skin & Roar" and "Rhino Stomp". P1 must also be refused Ash's "Smoke & Teleport". P2 must be refused "Rhino Stomp", since it is not P2's frame, but is still allowed "Rhino" while "Atlas" is refused. The reason the gate treats those two frames differently for P2 is unclear to me, so I need to confirm that expectation against `CardGate` before I rely on it. I also assert on `Example.Host.Hand(Game.P1)`. The gate answering correctly is not enough if the hand still ends up holding a second frame.

For input mapping I set up Ash, "Smoke & Teleport" and "Shadow Blade Storm" at 12 units. The first `Tap` should consume `AhAsh` and leave `AhSmoke` ready. A second tap should consume `AhSmoke` and leave `AhBladeStorm` ready, and `Ult` should consume that. After two seconds `AhTeleport` should be ready. `AirJump` should consume it and put P1 within 3 units of P2. That distance check is the observable proof that the teleport actually fired, not merely that a flag flipped. The small gaps between inputs matter, because a second tap landing in the same frame could be treated as a double input.

For cooldowns I use Styanax. After one `EngineLoop.Step` there should be exactly one renderer named "GV_FrPipFill", and its alpha should be 1. I tap twice half a second apart and expect exactly one `SxCfg.JvDamage.Value` hit, since the second tap falls inside the cooldown. The pip should then be dimmed. After `SxCfg.JvCooldown.Value` seconds it should be full again, which confirms the cooldown does run down normally. I then tap again and call `Example.Host.PointEnd`. The javelin must stay not ready, and `FrProj.Live` must be empty so no projectile outlives the point. Only `Example.Host.BattleStart` should make it ready.

The fragile edges are timing and lookup. `Single` on the pip fails loudly if a second pip is spawned, which I want. Exact alpha equality is fine at 1 but not mid-cooldown, so I use a less-than check there. Running for exactly the cooldown duration assumes readiness is checked inclusively. If that test flakes, I should look at how the pip and the ready flag are updated before I loosen the assertion.